When a PC has no network at all, the printer doctor still reports a network printer as silent at its address. That sends the user to check the printer when the real problem is the PC's own connection. The diagnosis should point at the PC being offline instead. Like a silent printer, this should only count as a fault when jobs are waiting.

Today, when the target of a network printer does not answer, the doctor looks in facts.Lan for a similarly named printer at another address. The match is by NameScore at or above 0.6 against the printer's name or driver. If one turns up, the finding is "lan-moved"; otherwise it is always "lan-silent" with the target address. facts already carries NetworkUp. I'll branch on NetworkUp == false only when no moved printer was found, giving a "pc-offline" finding with no address and FixKind.None. A "lan-moved" result still comes first, because it is evidence of the printer itself. Comparing explicitly with false probably matters because NetworkUp may be unknown (null), and that case should keep the old behaviour.

"pc-offline" also has to go into OffCodes, so that, like "lan-silent", it is not treated as a fault unless jobs wait. deviceGone stays true in this branch, so the stuck-jobs finding can still follow. The test should set NetworkUp false on the unreachable printer and expect "pc-offline" first. It should then restore NetworkUp and confirm that "lan-moved" still wins once a matching LAN printer appears.